Several test classes repeat the same setup: create a GLWindow, have its manager open a contour file with brg, then compute with bro, and sometimes read the mesh pointer at a fixed offset in the manager. SurfaceTests and ActionTests each keep their own private copy of this, and SubspaceTests writes it inline every time. Tests should share one definition of "a view that has opened and computed this file, as the menu does", so the sequence stays consistent and each test stays short.

Right now SubspaceTests calls NewGLWindow, then Module.brg(view, 1, FileNames(...)), then Module.bro(view) at the top of every test. ActionTests has a private Computed helper and a MeshOf helper. SurfaceTests has a private Compute that returns the mesh directly and also inlines the sequence in one test. These are three spellings of one idea, and the mesh read at offset 16 of the manager is duplicated too. I'll move Computed(file), which returns the view, and MeshOf(view) into TestObjects, beside NewGLWindow and Manager, since that is where the shared native-object helpers already live. I'm choosing Computed-returning-view over SurfaceTests' mesh-returning Compute because the subspace and action tests need the view for bsn, brl and brk. Callers that only want the mesh can compose the two.

The subspace tests then just call TestObjects.Computed with the file name or temp-file path and keep using Manager(view). SurfaceTests drops its private Compute and uses MeshOf(Computed(...)). ActionTests drops its private helpers and qualifies the calls. The frame-based action test still calls brg itself, followed by a menu callback rather than bro, so it keeps its inline setup and only switches to TestObjects.MeshOf. Behaviour shouldn't change: the helper runs the exact sequence the tests ran before, so the existing assertions (four subspaces for crossing planes, the halfway sheet, closed meshes) should pass unchanged and confirm the refactor.